The stationary-machine business logic for the easy apps still refers to the old EvvaVik namespaces, which the project no longer provides. The code now needs to live in, and use, the NessyFE and NessyFETypes namespaces. It also has to keep raising "Value" change notifications on the three error-reset mode flags, so the UI stays in sync when the automatic error reset type changes. Without this, the easy-app stationary machine logic does not build against the current libraries, and the mode radio buttons can show stale state.

Right now this class imports EvvaVik.EasyAppStationaryMachine and EvvaVikTypes.EasyAppStationaryMachineType, and it declares itself in EvvaVik.EasyApps.EasyApplications.StationaryMachine.BL. The sibling BL and rule classes are moving to NessyFE, NessyFETypes and Dorreren.FE at the same time. So I update the usings and the namespace here to match, or the BL folder ends up split across two namespaces. The ValueChanged handler on AutomaticErrorResetType, and the block that notifies all three flags ahead of CommitValue, call OnPropertyChanged straight on ErrorResetModeWithout, ErrorResetModeDependsOnAbsoluteSpeed and ErrorResetModeIndependentFromAbsoluteSpeed. Against the renamed libraries those calls probably no longer resolve. The properties are likely declared as a type that does not expose OnPropertyChanged, and I still need to check that.

One fix would be to retype the three properties as UIData<bool>. That widens their declared surface and may affect bindings or callers elsewhere. Instead I cast each one to UIData<bool> at the call site and keep the nameof(UIData<bool>.Value) argument. The order stays the same: notify all three flags, then commit. The cost is a runtime cast, which throws if one of these properties is ever backed by something other than UIData<bool>. I need to confirm that all three are constructed as UIData<bool>.

A test should switch AutomaticErrorResetType and assert that ErrorResetModeWithout raises PropertyChanged for "Value". It should also drive the setter path through SetErrorResetModeEnable and assert that all three flags raise it, including the case where the type changes to Without.